ObjectNodeViewModel no longer compiles. The node-sorting listener and service interfaces it uses, INodeSortingListener and INodeSortingService, no longer resolve under their bare names. The class needs to refer to them correctly so the client controls project builds again, with sorting behaviour unchanged.

ObjectNodeViewModel implements INodeSortingListener and keeps a readonly INodeSortingService field, _sortingService. It uses both by their bare names. Those names no longer resolve, probably because the two interfaces are now nested inside ProjectionsRepository instead of sitting at namespace level. That breaks the class declaration and the field. The fix is to write both names as ProjectionsRepository.INodeSortingListener and ProjectionsRepository.INodeSortingService. A using alias would also work, but the qualified names make it clear where the types live and don't add file-level indirection.

Nothing about behaviour changes. The callbacks and the field are the same, so the sort handling stays as it is. I still need to check the rest of this file for other bare uses of these names, such as constructor parameters, casts or explicit interface implementations, and qualify those as well. Other files that use the interfaces probably need the same fix. The real test is that the project builds. An existing test of sort-order changes on an object node should still pass.